The Encuentra24 Puerto Rico scraper form is not usable as a plugin yet. The host cannot open it for an account, and nothing is remembered between runs. Results cannot be saved to lead lists or exported to Excel. The page limit ends a run but leaves the form stuck looking busy. Listings on a page are counted twice. The first columns of each result row hold the wrong values. I want a form that opens per account and resumes an interrupted run. It should save its leads to the checked lists, export the grid, and stop cleanly at the limit.

Today the form has the scraping loop, `ScrollAndNextPage`, `GetList` and the row building, but little around them. The page limit is read from `Config.Entity.LimitResults`, which belongs to a global config and not to this account. When `CountPages` reaches that value the loop returns without touching the UI, so the Start/Stop button and the disabled inputs stay in their running state. The imports pull in Serenity, `Shared.Interfaces` and Z.ExtensionMethods, and the code needs none of them once it depends on the session.

I also see two real scraping bugs. `GetList` takes every `section` with class `search-listing`, then adds every `section` that follows the first such section. That second set includes the later `search-listing` sections again, so each listing after the first is counted twice. The fix is to exclude that class in the second XPath. The other bug is in the row added to `Result.Data`. The first four cells use bare `Name`, `Price`, `Description` and `Title` instead of the ad's fields. On a form, `Name` probably resolves to the form's own name, and `Title` is glued to `Data.Price`. They all need to come from `Data`.

I am moving state into an `AppSession` kept per account and tool. It is stored as JSON under `App.DataPath`, named from the account code, account id and the form name. The constructor reads that file if it exists and otherwise starts a fresh session. It then seeds `Log` and `Result` from the saved logs and results and builds the 17 grid columns. `IsStop` becomes `!Session.IsProcessing`, and the limit check uses `Session.TargetLimit`. When the limit is hit it calls `ApplyRunningState`, which probably flips the run off and restores the controls the same way a second click on the button does. `Start` shows the waiting indicator and refreshes the lists. It also shows `BtnContinue` only when `LastProcess` is `LIST`, so an interrupted run can be picked up.

I chose per-account session files over extending the global config because two accounts must not share a limit, a category or a list of checked targets. The same session object can be serialized whole, with settings, logs, results and counters together. For saving leads, `Save` both adds to the grid's data and queues the lead. A timer flushes the queue through `App.SaveLeads` for each checked target and adds up inserted, updated and ignored counts. Batching on a timer keeps the scraping loop off the storage path.

There are several edge cases. If no list is checked, the flush logs a warning that starts with "No list checked" and drops the batch rather than piling it up. A limit that cannot be parsed keeps the previous `TargetLimit`. Starting a run resets the page, counters, rows and results, and each new page advances the progress bar. `GetOption` splits on the first colon only and skips lines without a key. The Excel export writes `Result.Data` as a sheet named "Results" and logs the path. Clear cache and a test action that reports the listing count go in the actions menu.

The tests should pin down several behaviours. A run fills the grid with the right title, price, user, category and URL in the named columns. Stopping saves the session with two results and `LastProcess` `LIST`. A page limit of 1 ends the run with progress at 1 and the button back to Start. A second run into the same list counts updates instead of inserts. The export writes headers plus exactly the grid's rows. The test action reports the de-duplicated count of 3 and then 1 after the page changes and the cache is cleared.